Three small bugs need fixing. Random text generation can pick an excerpt length of zero when the configured minimum is zero, so it produces empty excerpts and may stop making progress. When a document cannot be opened, the save-success variable stays unset even though the error variable is filled. The PDF protection report finding should appear only when protection text was actually found.

The excerpt loop draws each clip length with prng.Next(textMinLength, textMaxLength + 1), then cuts it to remainingLength. If textMinLength is 0, the draw can return 0. A zero-length excerpt adds nothing, so remainingLength never shrinks on that pass, and the loop probably spins or emits empty pieces. I want to clamp the drawn value to at least 1 rather than reject a zero minimum at configuration time, because the comment already promises the excerpts add up to exactly requestedTextLength, and a floor of 1 keeps that promise. The existing cut to remainingLength still handles the last excerpt.

In the "file not found" early return, only saveErrorVarName is set, so a caller reading saveSuccessVarName sees a stale or empty value. I'll set it to "false" there too, to match the error. For the PDF finding, the second FindingPDF call is gated on doc_results not being "[Open Password]", which has nothing to do with whether a finding exists. Gating it on a non-empty protectionText matches the first call's data. Tests should check a zero minimum length, a missing file setting both variables, and no report finding when protectionText is empty.